The EcuDataStore API and the forms that set it up are full of numbered names like method_0, method_149, method_150, method_153, method_155 and Event_1. These names say nothing about what they do, so callers and tests are hard to read and review. Give them names that describe their purpose: form setup, byte read and write, undo-step bracketing, table dimensions, the live-sample event. Behaviour must not change.

Today every form takes its store through method_0. Each edit to the tune follows one pattern: method_155 with a label, then one or more method_149 writes of a byte at an address, then method_153. That is plainly an undo step being opened, written into and closed. method_150 reads a byte back. method_32 and method_33 give the row and column counts that frmCopyMaps multiplies to size a table, and frmCopyScalar picks one of them depending on map. I'll call them Initialize, BeginUndoStep, WriteByte, ReadByte, EndUndoStep, GetRpmRowCount and GetMaxLoadColumnCount. Event_1 on ConnectionSettings becomes SampleReceived, because frmInjectorCal hooks ShowLiveRecord to it. The obvious alternative is a comment on each call site, but that leaves the same meaningless names in every caller, so renaming the members is the better fix.

This is a rename only, so every caller has to move together or the build breaks. That means the forms, ToolsHelper, doc comments that mention the old names (AppConfig.method_12 and "after method_0"), and the burner tests, which call frmBurner's setup and the undo-step trio directly. The other members and callers still need a sweep. The tests should keep pinning the same outcomes: a modified byte makes verify fail, and a cancelled read keeps the unsaved edit.